The mine popup's scroll-item setup and its null-entry cleanup loop are hard to read. A throwaway boolean holds the result of the row's Init call just to test it once, and the loop index has the vague name "num". These are part of a readability pass across the UI popups. The code should read clearly while keeping exactly the same behaviour.

In UIPopupMine, the scroll callback calls `component.Init(base.gameObject, ...mlistMineInfo[slotIndex])`, stores the result in `flag`, and activates `item.Target` only if it is true. The local does nothing beyond that one test, so I fold the call straight into the `if` condition. Init still runs exactly once, in the same place, and its side effects are unchanged. A blank line ends up between the condition and its opening brace. That is cosmetic and still compiles. The other popups in this pass, UIMine and UIPopupMineDefense, get the same inlining, and UIMine keeps its negated early return.

The cleanup loop walks `mlistMineInfo` from `Count - 1` down to 0 and calls `RemoveAt` on null entries. Going back to front is what keeps the unread indexes valid, and the existing comment says so. I only rename `num` to `i`. The bounds, the `>= 0` condition, the decrement and the removal all stay as they are, and there is no other `i` in that scope that could clash. I considered switching to `RemoveAll`, but that changes the structure, and this pass is meant to be purely cosmetic. No logic test is needed. It is enough that the file compiles and the mine list still filters out nulls and shows only the rows whose Init returns true.